The scripted test commands reach the game more freely than a real touch does. A click goes to any active object, even one whose collider is off or that is scaled to zero, so tests pass where a player could not. Right after a scene reloads, a click can also arrive before the new objects have started, so tests need hand-tuned frame waits. Clicks should behave like real touches, and the label dump should not throw on a label with no text.

Right now Send advances exactly one frame, finds the active object by name and sends it the message. That matches how the UI kit's camera dispatches from its Update, but only roughly. Once a scene has just been built, one frame runs the new objects' Starts, and the things those Starts create do not start until the frame after. So a click right after a reset can hit half-initialised state, which is why a test currently waits with "frames 3". The camera also cannot hit an object whose collider is disabled, or one scaled to zero as the store buttons are when hidden by a backward TweenScale. The command still delivers to those anyway.

My fix is to keep stepping frames until Time.frameCount is at least Scenes.loadedFrame + 2. The scene builders record that frame when they run. After that, I check the collider and lossyScale, and print "cannot be touched" instead of sending. A missing collider is still allowed, so plain objects keep working. Screen should also treat a null label text as empty. The tests should pin down a click straight after the reset with no explicit frames, and a Back click that closes the missions.